The XCAD2D drawing library we use for the plant designer and the DXF/DWG background alignment form now lives under the Bralerex.XCAD2D namespace instead of Termolog.XCAD2D. Our code still imports and fully qualifies the old names, so the IG user control and the alignment form no longer compile against the library. On top of that, the IG partial class declares several private members more than once across its files, which the compiler also rejects. I need the project building again against the new library, with the designer, tooltips and alignment tools behaving exactly as before.

Today the IG partial class files and frmSfondo_AllineaDXFDWGvb pull in Termolog.XCAD2D.D2D, its Designer, Entities, Entities.Common, Design and Serializers namespaces, and GEO2D with Geometries. They also spell the old root out in code bodies. Examples are the type of p_Config, the nmScaleUnit.mm assignment, the SelectedObjectEventArgs parameter of D2DImpianto_eMouseEnterObject, the Layer and Shape locals in the tooltip code, the DesignerConfiguration fields and initD2D parameter in the alignment form, the ETIPOSNAP values and the D2DMouseEventArgs handler. Once the library exposes only Bralerex.XCAD2D, none of these resolve. The event handlers matter most, because a Handles clause fails if its argument type doesn't match.

I could add a namespace alias and leave the call sites alone, but the fully qualified references would still point at the old root, so they have to be touched anyway. Writing Bralerex.XCAD2D everywhere is simpler and leaves one spelling to grep for. VB is case-insensitive, so I must catch both the TERMOLOG.XCAD2D and Termolog.XCAD2D spellings. I must not touch Termolog.Archivi, Termolog.Strumenti, Termolog.Viewer.UI or the TERMOLOG.IG namespace, because those are our own code. Other forms and the designer-generated files that host Designer2D controls probably reference the old names too and still need a search.

The IG class is split across partial files, and several members are declared in more than one of them. These include pViewer, pinchiusura, OttimizzaPerImpianti, p_LastShape, p_Config, p_Clone and p_Pompa, plus assorted leftovers in the variables file. When I pick which copy to keep, I favour the one that carries meaning. For p_Clone and p_Pompa I keep the WithEvents fields typed as the library Shape, because a handler may rely on them. For p_Config I keep the fully qualified DesignerConfiguration. Any member that is unused everywhere goes entirely. CtrErrori2 in this file looks like one of those leftovers, but I need to confirm that nothing references it before deleting it.

One risk is persisted drawings. If the serializers write type names that include the namespace, older saved plants might not load, so the load path needs a look. For testing, the build itself is the first check. Beyond that, I would open a project with plant shapes, hover a shape to see the tooltip, and Ctrl-hover during an insertion. I would check that the designer starts in mm at scale factor 1, and that the alignment form still snaps, pans and handles middle and right mouse buttons.